When the customer cache fails to load, for example because of a duplicate UserId, the report tool pops up a message box and carries on from a partly filled cache. The failure should reach the caller instead, so no report is built from incomplete customer data.

Right now the loader's catch block calls MessageBox.Show with the exception and swallows it. A duplicate UserId makes dictCustomer.Add throw mid-loop, so the dictionary keeps only the rows read so far. Point is not updated, because it is set only after the loop, but the caller goes on as if the load had succeeded. A modal box is also wrong for an unattended console job. I want the catch to rethrow with a bare throw, which keeps the stack trace. Run then prints the error and retries the whole run rather than reporting from a partial cache. I'm not adding a per-row skip for duplicates, because quietly dropping a customer would still give wrong figures.

With the message box gone, the System.Windows.Forms using can go too. The income and service-change log caches have the same swallow pattern, so they get the same rethrow. A test should seed "SQ01" and "sq01", two ids that clash after lower-casing, and assert that CustomerFactory.Init throws ArgumentException.